In the routine that works out the volume from a counter's ring buffer, the local variable holding the current counter is named `tcount`. The name is cryptic, looks like a count rather than a counter object, and slows down anyone reading the flow, polynomial and pressure calculation. Please give that local a clear name that says it is the counter being processed. Nothing about the behaviour should change: the same ring-buffer search, reset handling, volume accumulation and CSV write of the oldest value must come out exactly as before. This is purely for readability before further work on this routine.

The method takes `Values.Counters[iCounter]` into a local named `tcount` and uses it everywhere. It scans `DateCounter` and `lCounter` to find the newest and oldest samples. It may take the oldest time, value and `dfValue` from `OldestTime`. On a counter reset it refills the ring with the current date and value. When `CurrentDate` is later than `DateLastCalc`, it computes a flow from the pulse delta over the window, applies the `dfPolyA`/`dfPolyB`/`dfPolyC` polynomial, and updates `DateLastCalc`. It then adjusts the accumulated `dfValue`, replacing it if it is Infinity or NaN and otherwise adding `mbarOffset` when that is finite. Finally it passes `dfValue` to `WriteTimeValuelow`.

The problem is only the name. `tcount` reads like an integer tally, or a "temporary count". It sits next to real numeric locals such as `lCurrentVal`, `lOldestVal` and `lTempVal`, so a reader has to check the declaration to see that it is the `Counter` record whose fields are being read and written. Since this routine mixes reads of calibration fields with writes to state fields, a name that plainly says "the counter being processed" makes those writes easier to follow.

I'll use `counter`. It matches the type name `Counter` in lowercase, which is the usual C# local convention. It is short enough that the long polynomial expression stays readable. A name like `currentCounter` would also work, but "current" already carries meaning here through `CurrentDate` and `lCurrentVal`, the newest ring sample, so it would blur that distinction. I'm also not restructuring anything. The declaration stays split from the assignment, and I'm not inlining `Values.Counters[iCounter]` at each use. Inlining would change how the element is accessed. If `Counter` turns out to be a value type, that would even change whether the writes reach the array. That still needs a look on its own, but it should not ride along with a rename.

Edge cases are mostly about getting every occurrence. The local appears in the two ring-buffer search branches and in the `OldestTime` override of `dfValue`. It also appears in the reset refill loop, the `DateLastCalc` comparison and update, and the polynomial coefficients. The last uses are the Infinity/NaN guard with its two branches and the final `WriteTimeValuelow` argument. Missing one would either fail to compile or, if some other `tcount` were in scope, silently use the wrong object. So I'll check that the identifier no longer appears anywhere in the method. I also need `counter` not to clash with an existing field or parameter of the same name in this class. A local would shadow a field without complaint, and that could confuse a later reader, so that is worth checking.

Nothing outside this method needs to change. The variable is local, it isn't passed by name anywhere, and the comments, including the German ones, refer to the concepts rather than the identifier. The loop bounds using `RINGBUBBERVALUES`, the date comparisons and the arithmetic all stay exactly as they are. This change is scoped to the rename only.

For verification, the main check is that the project compiles and that behaviour is identical. A useful test feeds a known ring buffer of dates and pulse values with set polynomial coefficients and a temperature. It then asserts the resulting `dfValue` and `DateLastCalc`, and the arguments handed to `WriteTimeValuelow`, before and after the rename. It should also cover the path where `dfValue` starts as NaN and gets replaced, and a second call with no newer sample, which must leave `dfValue` unchanged.